The hub scene that the fixture builds is about to get a navigation layer: neighbour views, inspectable objects, and a treehouse that the bear walks to along a path. The core hub setup is not ready for that. The bear's hub spot does not sit where that walk starts. The pets have no tuned movement, so they may not walk sensibly. Nothing lets the camera shake when the bear moves. The fixture should give a hub where the bear starts at the walk's start point, pets move at a believable pace, and the bear's heavy steps can shake the camera.

Right now the core hub build adds input, drag rotation and screen fade to the camera, but no Shake. It places the bear's and the child's hub markers at (-1, 0, -2) and (1, 0, -2). Each pet prefab gets a bare PetControllerControlledMotion with whatever defaults the component has. The bear model gets its body, scarf and honey meshes, but nothing that reacts to its movement. That is enough for a static hub. The navigation build I'm adding after the chooser is not static. Its treehouse spline for the bear starts at (-2, 0, -3), so the bear's hub marker has to move there, or the walk begins with a jump. I move the child marker to the mirror spot, (2, 0, -3), to keep the pair symmetric about the hub target.

For motion, I don't want to rely on the component's defaults. They are probably zero or tuned for some other scale. So I set m_Acceleration to 1, m_Deceleration to 4 and m_GroundSpeed to 1.5 explicitly, on every pet that Pet builds. To do that I need a local for the added component, and the natural name is controller. That name already belongs to the animator controller parameter. C# rejects a lambda local that reuses an enclosing parameter's name, so I rename the parameter to animatorController and update its one use on the model's Animator. Callers pass it by position, so they shouldn't need changes. Named-argument callers would break, though, so that is worth a quick check.

For the shake, I add a CameraShakeEvent to the bear model and give it one Shake.C_ShakeInfo. It loops, and its X curve goes 0, 0.05 at a quarter, -0.05 at three quarters, then back to 0. That is a small side-to-side sway rather than a jolt. m_Shake is set through the reflective Set helper, probably because the field isn't public. The event presumably drives a Shake on the camera, so the camera needs that component too, added alongside the other camera components. I add it only to the bear's model hook and not to Pet itself, because the child shouldn't shake the camera. How CameraShakeEvent finds the camera's Shake still needs a look. If it uses Camera.main or a lookup on hub.Camera, the fixture's camera must satisfy that.

A test of the built scene should pin down several things. The bear hub marker must sit exactly at the first point of the treehouse path. The child marker must be at (2, 0, -3). The camera must carry a Shake. The bear model, but not other pet models, must have a CameraShakeEvent holding one looping shake. Each pet's motion component must have the three values above. It should also confirm that the model's Animator still receives the controller that was passed in.